In the state-saving and state-restoring loops, each board slot is held in a variable named `j`. That reads like a loop index, right next to the `x` and `y` counters, so the loops are hard to follow. The same problem shows up elsewhere, with names like `sp`, `go` and `emptySlot`. These names should say what they hold, and behavior should stay exactly as it is.

In the two nested x/y loops in GameStateManager, each `BoardSlot` comes from `board.GetBoardSlot(new Point(x, y))` and is bound to `j`. The first loop copies CooldownTurn, IsFire, IsUFO, TileType (cast to int) and TileLevel into the `state` arrays. The second loop writes those same five fields back from `currentState`, casting the type to `TILE_TYPE`. Inside loops already driven by `x` and `y`, a single letter like `j` looks like a third counter. I'll rename it to `slot` in both places. I'm not pulling the copy into a helper, because this is meant to be a rename only.

Alongside it I'm fixing similar names in other files. In CoinSpawner, `sp` becomes `slotIndex` and `go` becomes `slot`; `go` misleadingly suggests a GameObject when it holds a BoardSlot. In GameLogic, `emptySlot` becomes `lonelySlots`. It holds the result of GetActiveBoardSlots_Standard_Unique_NotSurrounded, which by its name returns occupied slots with empty neighbours, not empty slots. I need to make sure `slot` doesn't shadow another local in any scope. In that GameLogic method there's already a foreach variable called `slot`, so the list can't use that name. Nothing should change at runtime. A save-then-restore round trip over a board with fires, UFOs, cooldowns and levels set should give back identical slot values, which confirms the rename didn't swap any fields.